Splitting interchanges into an accepted folder and a rejected folder does not work when those folders do not exist yet. Only the parent of each given folder is created, so the target folders themselves are missing when files are written there. Both the synchronous and the asynchronous "to directories" split should create the accepted and rejected folders, including nested ones, before doing any other work.

Today ProcessAndValidateInterchangesToDirectories and its async counterpart call EnsureDirectoryExists on goodDirectoryPath and badDirectoryPath. The comment beside the sync call says it plainly: that helper creates the folder that contains the given path, not the path itself. It is probably meant for file paths, where the last segment is a file name. Here the arguments are folders, so the last segment is dropped and never created. Any later write into those folders would then fail. I will not change EnsureDirectoryExists, because other callers probably rely on its file-path behaviour. Instead, both methods will call Directory.CreateDirectory on each folder path. It creates every missing segment, including nested ones such as a/accepted. It does nothing when the folder already exists, so callers that already pass existing folders see no change. The old comment also goes, replaced by one that states the paths are folders.

For the test, the split call ends in a licence refusal in this test setup: a TypeInitializationException for the sync call, and an AggregateException for the async one, each wrapping a LicenseException. Folder creation comes first in both methods, so the test can still check it. It uses fresh, nested paths under a single unique temp root shared by both variants, asserts the refusal, and then asserts that all four folders exist. It deletes the root afterwards.